When the wolf dodges the player, the feed line reads "the wolf dodges you's attack". That is ungrammatical: the player's name is substituted as "you" followed by "'s". The feed should say "the wolf dodges your attack", and the test patterns that match swing lines must expect that wording.

The test helper `OwnSwingAtWolf` matches any feed line from the player's own swing at the wolf: hit, graze, miss, or the wolf dodging. Its dodge alternative is written as "the wolf dodges you's attack". That string mirrors what the game currently prints. The dodge message probably builds a possessive by appending "'s" to the attacker's display name, which for the local player is "you". I'm fixing the message at its source so the second-person case yields "your", and other attackers keep "'s". Whether that happens in a name helper or in the dodge template still needs a look.

Once the game text changes, this regex has to follow, otherwise the dodge case stops matching. A fight where the last visible swing line is a dodge would then fail `Until`. The hit, graze and miss alternatives stay as they are. A test should pin down that a dodge against the player renders "your attack" exactly, and that a third-party attacker still gets a normal possessive.